The studio teleporter hard-codes its 100-pixel hit area and its 5-second spin time, while the in-game teleporter keeps its own copy of that timing. Both should share single named values, so the two teleporters cannot drift apart when these values are tuned, and behaviour stays unchanged.

Right now the `StudioTeleporter` constructor builds its bounding rectangle as 100×100, offset by 50 (and 3 more vertically) from the position. It starts a looping `RotateAnimation2D` with a literal duration of 5 and a random start angle. The editor preview is meant to spin exactly like the real teleporter. So that period belongs to `Teleporter`, and I want to read it as `Teleporter.ROTATION_DURATION` instead of repeating the number. The box size becomes a class constant, `SIZE`, which must equal 100 so nothing moves. This is part of a wider pass that swaps magic numbers for named constants: playfield dimensions, palette element counts, page sizes, thumbnail sizes, the doodle data version.

The -50 offsets stay literal here. They have to remain half of `SIZE`, so anyone changing the size must update them too. The 40×40 sprite size passed to the base constructor also stays as it is. A test should confirm that the teleporter's rectangle and rotation period match their earlier values exactly.